Editing and saving an inspection that has two defects, where each defect has the same staff member assigned, does not come out right today. The save should report success and keep both defects, so that inspections with several staffed defects can be corrected.

The existing inspection tests probably only cover records with one defect, or defects without staff. The new case is two ProductionDefect rows under ProductionDataID 27, each with a ProductionDefectStaff row for the same staff id 3. My guess is that the save path handles defect staff in a way that breaks once two defects share a staff id. It might match staff rows by staff id rather than by defect. It might delete and re-add defects before their staff rows. Or it might rewrite the staff set once per record instead of once per defect. I still need to trace the save code to confirm which it is. The fix belongs there: key staff rows by defect as well as staff. Dropping the duplicate staff entry would hide the bug, not fix it.

The test builds the second defect by copying the first defect's row with id 998. It adds staff rows for both defects and accepts the changes. Then it opens the 检验 list, clicks tsbtnEdit, answers the entry form by clicking btnSave, and confirms with Ok. It should pin down that "保存成功。" is the only message, which rules out an error or a second prompt. It should also check that exactly two defects remain for record 27, so nothing is lost or duplicated on save.